The JSON serializer in the Pulp namespace mishandles several common values. Strings read from JSON keep their backslash escapes instead of being unescaped. Floats, doubles and decimals are parsed and written using the current culture, so data breaks on machines that use a comma as the decimal separator. Bools come out as True/False, which is not valid JSON. Chars are written unquoted. Decimals are not handled as simple values. Passing null to ToJson throws instead of producing null. I want output that is valid, culture-independent JSON and that round-trips these types.

Today the string branch of the parser takes the text between the first and last quote and returns it raw, so a value like "a\"b" or "line\nbreak" comes back with the backslashes still in it. On the writing side, strings are escaped with JSONNode.Escape, so a string doesn't survive a round trip. The primitive writer just calls obj.ToString(). That gives True/False for bools and culture-dependent decimal separators for floats. It also writes chars bare, which isn't a JSON value at all. The ToFloat, ToDouble and ToDecimal readers call Parse with no culture, so they fail or misread on machines whose current culture is not invariant. decimal isn't a primitive in .NET, so all three type switches send it down some other path even though a ToDecimal reader already exists. ToJson also dereferences obj to get its runtime type, so null throws.

To unescape strings I'll apply Regex.Unescape to the substring rather than write my own unescape loop. It handles \", \\, \n and \uXXXX, which covers what JSONNode.Escape probably produces. It also interprets regex-style escapes, but JSON content shouldn't contain those, so I accept the tradeoff. The first-and-last-quote extraction stays as it is. I'm only changing how the inner text is decoded.

For numbers, I'll pass CultureInfo.InvariantCulture to every float, double and decimal Parse. On output I'll use Convert.ToString(obj, InvariantCulture), so the formatting matches the parsing. Bools get written as lowercase true/false. Chars get written as a quoted, escaped string. That should work with ToChar on the reader side, though I still need to confirm ToChar takes a string node. I'll add decimal as an explicit case next to IsPrimitive in all three places: the FromJson entry, GetFromJsonMethod and the ToJson writer. The dispatch in GetFromJsonMethod then reaches the existing ToDecimal branch; I should check that an else-if for decimal sits in that chain. For null, ToJson returns the literal "null" before it calls GetType. Callers that relied on the exception will now get a value instead.

Tests should pin down several things. Strings with quotes, backslashes and newlines must round-trip. Floats, doubles and decimals must parse and write with a dot under a comma-decimal culture such as de-DE. Bools must serialize as true/false and read back. A char must serialize in quotes and read back. A decimal must round-trip without losing precision. ToJson(null, false) must give "null". One edge case is worth a test: a string holding a lone backslash or an invalid escape. Regex.Unescape throws on bad sequences, so that input will now fail where it used to pass through unchanged.